The report studio's context and definition types are being renamed from the Sila names to Velrato names: SilaReportStudioContext becomes VelratoReportStudioContext and SilaReportDefinition becomes VelratoReportDefinition. The account statement provider still declares its Describe and Load overrides with the old Sila types. Its signatures need to use the new types so the provider keeps compiling and still overrides the base members.

The account statement provider is a placeholder. Describe returns metadata with Implemented False and only the date parameters. Load always returns an Unavailable result with the message saying the provider is not implemented yet. It checks no right and ignores ctx, definition and the period. Its two overrides take SilaReportStudioContext and, for Load, SilaReportDefinition. The base provider's abstract members probably now use VelratoReportStudioContext and VelratoReportDefinition. If so, these old signatures stop matching and the Overrides keyword fails to compile.

The fix is to change only the parameter types in both signatures. The body of Load never touches definition or ctx, so nothing inside needs rewording. I am keeping the Sila-prefixed result, state and metadata types as they are. The trial balance, receipts, journal lines and invoice headers providers get the same rename, including their calls to StrictDate and StrictLong. Whether other callers of the old type names remain still needs a look. A test should confirm this provider still reports Unavailable with its Arabic message and that Describe exposes no fields.